In the admin control panel, the left-hand button labelled "Mutu" opens the MutuControl screen, but in code it is named TombolGeneral, and its click handler is TombolGeneral_Click. This sits right next to GeneralBtn, which is the real General button. Anyone maintaining the panel can easily mix the two up and wire or edit the wrong one. The field, the designer name and the handler should be named after what the button actually does. The button's appearance, position and behaviour must stay exactly as they are now.

Right now the admin panel declares a Guna2Button field called TombolGeneral. The designer section sets it up with the text "Mutu", the mutu and mutu1 resource images, Location (0, 40), Size (160, 36) and TabIndex 12. It is added to PanelLeft and its Click is bound to TombolGeneral_Click. That handler checks whether Base_panel.Controls already contains MutuControl.Instance and acts from there. So the button is about Mutu in every way except its name. Meanwhile there is a separate GeneralBtn in the same panel, and a nearby handler that calls General.Self.getCp().

The problem is naming only. Having both "TombolGeneral" and "GeneralBtn" side by side, with the one called General actually opening Mutu, invites mistakes whenever someone adds a button or edits a handler. The other buttons follow a Tombol-plus-purpose pattern: TombolTransaksi, TombolClearDatabase, TombolAddOperator. So the natural fix is to rename this one to TombolMutu, and its handler to TombolMutu_Click.

I could instead rename GeneralBtn, or change the button's text to match its old name. Both are wrong. The visible text "Mutu" and the MutuControl it opens are the truth here, and GeneralBtn already describes the General screen correctly. Renaming only the field and leaving the handler name alone would also leave a half-fixed mismatch. I rename the field declaration, the instantiation in the designer setup, the PanelLeft.Controls.Add call, every property assignment including the four Parent assignments that point back at the button itself, the Name string, the handler method and the EventHandler binding.

The Name property is a runtime string, so it changes from "TombolGeneral" to "TombolMutu". If anything looks the control up by name, for example through Controls.Find or a settings file, it would break. I probably need to search the project for the old string to be sure nothing depends on it. The same goes for the identifier: another file, or a designer .resx tied to this control, might reference TombolGeneral. I need to check for that before I consider the rename complete. No property values change: images, colours, font, location, size, TabIndex and ButtonMode stay identical. The button's order in PanelLeft also stays the same, so the layout and the radio-button grouping are unaffected.

There is a small hazard in the renaming itself. The handler has to keep exactly the same body. The Click subscription also has to point at the renamed method, otherwise the build fails or the button silently does nothing. A compile pass catches a dangling reference. A missing subscription would compile fine, so it needs a manual check.

For testing, there is little to unit-test in a designer-driven form. What matters is that the project builds and the panel opens. Clicking the "Mutu" button should still bring MutuControl.Instance into Base_panel exactly as before. It should keep the checked and hover states, show the mutu1 image and sit at the same spot. If there is any UI automation that finds controls by name, it should find "TombolMutu" and no longer "TombolGeneral".